When a Brother device command's executable fails to start, the response carries an error message. Its exit code does not tell callers that launch failed. Callers need a distinct exit code for a launch failure, separate from timeouts and unknown commands, so they can react correctly.

Right now the catch block around starting the command logs "Failed to start command=" plus the command name, then calls responseDto.Error with the exception message appended. It never sets responseDto.exitCode. Whatever value the DTO held before the failure goes back to the caller, probably a default that looks like success or an unrelated code. The class already defines separate codes for the other failure paths: ExitCodeExeTimedOutKilled is 1, ExitCodeExeTimedOutKillTimedOut is 2, and ExitCodeUnknownCommand is 3. Launch failure is the only path without one.

I'll add the next free value, 4, next to those constants and set exitCode in the catch before calling Error. That keeps it in line with how the other paths report. I'm not reusing an existing code, because a launch failure is not a timeout or an unknown command. Consumers that switch on these values still need a look for whether they handle 4. A test should force the launch to fail, for example with a missing executable, and check for exit code 4 plus an error message that contains the exception text.